Shop names that differ only in bracket width do not match. "演示一号店（A）" and "演示一号店(A)" should be treated as the same shop, so that shop ids fetched for one name bind to the shop stored under the other. Today they are seen as different shops and the binding fails.

Norm lowercases the name and drops half-width spaces, full-width spaces and 店铺. It then removes half-width brackets, and only after that turns full-width brackets into half-width ones. Because of that order, half-width brackets are stripped but full-width ones survive as "(" and ")". So "演示一号店（A）" ends up as "演示一号店(a)" while "演示一号店(A)" ends up as "演示一号店a", and the two never compare equal. The doc comment also makes no mention of brackets.

The smallest fix is to map the full-width brackets to half-width first and strip the half-width ones afterwards. I could instead strip all four characters outright. But I'll keep the existing conversion calls and just reorder them, and update the comment to say that brackets are dropped, with "Shop 店铺 （A）" → "shopa" as the example. One side effect is that brackets anywhere in a name vanish, so "A(B)" and "AB" collide. That seems acceptable for this kind of loose matching.

A test should check that the full-width and half-width forms of a bracketed name match. The matcher that uses this is probably ShopIdSync, so the test should give a shop named with full-width brackets and confirm it binds.